The wall intersection code (013) and other callers refer to results of IntersectionTwoLines by names the intersection result enum doesn't have, such as Intersection, ExtendedIntersection, NoIntersection, Parallel, Colinear or Overlap, so they don't compile. I want those names to be accepted and to mean the existing case they describe. The cases IntersectionTwoLines never distinguishes still need names callers can test against, without changing what the function returns. That lets this code build unchanged and behave consistently.

Today the enum has InsideBoth, InsideLine1, InsideLine2, Outside and None, plus RayAReachesSegmentB as an alias of InsideBoth. Callers written against a richer vocabulary, notably 013's wall intersection, use a whole set of names: Intersection, Real, LinesCross, ContainedInSecondSegment, LineHit, Virtual, NoIntersection and many more. Some are mapped onto one of the existing five cases. Others (Parallel, Colinear, Overlap, LinePerpendicular and the two junction cases) describe situations IntersectionTwoLines doesn't separate out. It reports parallel and collinear lines as no hit, and a crossing at a segment end as InsideBoth.

I'm adding the mapped names as aliases of the existing members rather than changing callers or the function's result. An alias keeps the same numeric value, so a comparison like result == Intersection behaves exactly like result == InsideBoth. For the unrepresented cases I'm giving them their own values, 5 through 10, with Overlapped aliasing Overlap, and documenting them as never returned. Mapping them onto None instead would make a check for Parallel fire on every miss, which is wrong. I still need to confirm that the existing members don't already occupy 5–10. Two side effects are worth noting. A switch that lists two aliases of the same value as separate cases won't compile. And ToString on an aliased value may print any of its names. The tolerance overload of OnLineSegment is probably needed by the same caller.

Tests should pin down three things. Each alias must equal its intended base member. Parallel, Colinear, Overlap, LinePerpendicular and the junction values must differ from all returned values. IntersectionTwoLines must still return None for parallel and collinear input, and InsideBoth for an end-point crossing.